The compression settings control on the geoprocessing form does not keep its quality-related fields in step with the chosen compression type. When the type changes, or when saved parameters are loaded back in, the quality, max-error and quality-level fields can stay enabled or disabled wrongly, and the quality-level label and default value are stale. The fields should always match the current compression type.

There are two paths that set the compression type. The path that handles a type picked in the control already recomputes _enableCompressionQuality, _enableMaxError and _enableQLevel from compressionTypesWithQuality, the "LERC" check and QLevelMap. It notifies those flags and then calls setPars. The path that parses a stored parameter string, where alt_pars[1] holds the type, only assigns _compressionType and notifies compressionType. The enable flags stay as they were for the old type. This matters right away: the next check reads enableCQ to decide whether to read alt_pars[2], and with a stale flag it decides wrongly.

QLevelName is also wrong. It always returns _qlevelName and ignores the per-type name in _qLevelInfo.Item1. The selected-type path never resets _qlevel to the type's default in _qLevelInfo.Item2, and it does not notify QLevelName or QLevel.

My plan is to recompute the flags in the parse path before the dependent checks. Then enableCQ is correct when alt_pars[2] is read. I will also notify enableCQ, enableMaxError, enableQLevel and QLevelName there. I will not seed _qlevel in that path, because a stored q-level value probably follows. In the selected-type path I will apply the default from _qLevelInfo.Item2 and notify QLevel and QLevelName. QLevelName should return _qLevelInfo.Item1 when q-level is enabled and _qlevelName otherwise. Tests should cover parsing a string whose type changes to one with quality, to LERC, and to a QLevelMap type. Each should check the flags, QLevelName and the parsed quality.